The handler for the end of an asynchronous update in the Object Explorer hierarchy keeps a local flag that is set but never read. It adds noise and a compiler warning and suggests logic that does not exist. Drop it without changing how nodes are processed or forwarded.

In OnExplorerHierarchy_EndAsynchronousUpdate, bSubscribed starts as false and is set to true inside the loop over ieNodesUpdating, right after each node is cast to IServiceProvider and asked for the IMenuHandler service. Nothing in the method reads it afterward, so it is dead state. I could wire it into a real check, such as forwarding to NodesUpdate only when something was subscribed. That would change behaviour, though, and the comment says a null node list is still forwarded unchanged to NodesUpdate subscribers. Gating on the flag would break that promise, so I am removing the variable and both assignments instead.

The null check, the loop, the GetService call and the rest of the method stay as they are. Other files probably change for related cleanup, and I still need to confirm that nothing there relies on this local. A test should show that NodesUpdate subscribers are still called for both a null list and a non-empty list.